Our path helper class is missing three things the Slicr project code needs. A project file stores its image path relative to its own folder, and loading needs to turn that back into a full path, while a path that is already rooted should come through unchanged. When output is saved, callers need a file name that does not clash with an existing file or folder, using the familiar "name (n).ext" form. Callers also need the directory separator characters from the same helper.

The helper already holds shared character tables such as DirectorySeparators and PathSeparators. Every framework call inside it is written out in full with System.IO, even Path as System.IO.Path, which suggests the class itself is probably named Path and hides the framework type. So code that imports the namespace cannot easily reach the framework's separator constants. Exposing DirectorySeparatorChar and AltDirectorySeparatorChar as static fields that take their values from System.IO.Path avoids this. It does not fix the values to particular characters, unlike the hard-coded DirectorySeparators array.

For rooting, the file already calls GetAbsolutePath(basePath, path), so TryRootPath only has to take the folder of relativeToFileName and pass the call on. When relativeToFileName is null or empty it returns the path untouched. I still need to check that GetAbsolutePath returns an already-rooted path as it is, and how it handles a null folder, which GetDirectoryName gives for a root. That check matters because the summary comment promises it. The saved-project round-trip test, which expects ImageFileName to come back as the image path inside the temp folder, depends on this working.

NextAvailableFileName first tries the name as given. While a file or a directory exists at the candidate name, it counts up from 1, rebuilding "name (i).ext" in the original folder each time. GetDirectoryName can return null, so it falls back to an empty string, which leaves a bare name relative. GetFileNameWithoutExtension only removes the last extension, so "a.tar.gz" becomes "a.tar (1).gz". The name is not reserved, so two callers can still race for it. Tests should cover: a free name returned unchanged, a name taken by a file, a name taken by a directory, and two names in a row already taken.